In TATSatisticCtrl, the delegate field that holds the subscribers to the control's running-state event has the meaningless name `bfp`. Anyone maintaining the control has to follow the add/remove accessors and the raise calls to work out that this field backs the running-state notification. Related controls have the same problem, for example a report-target field called `amo`. The field should get a descriptive name that says what it holds. Behaviour must not change: subscription, unsubscription and raising the event with the current `isRunning` value should all work exactly as they do now.

In TATSatisticCtrl, the private field `bfp` of type EventHandler<BoolEventArgs> backs a custom event. The add accessor combines the new handler into `bfp` in a loop with Interlocked.CompareExchange and retries until no concurrent change has slipped in. The remove accessor does the same with Delegate.Remove. The field is raised through DelegateHelper.RaiseEvent in two places. The first is right after the worker starts and `isRunning` is set to true. The second is in the finished path, after the worker is detached and `isRunning` is cleared. In both places the raise carries the current `isRunning`, so the field clearly holds the running-state-changed subscribers. The name `bfp` says none of that.

I'm renaming it to `runningChanged` because that matches its only purpose. This is a private field, so the rename stays inside this class, and I'll update every reference to it: the read and the CompareExchange target in both accessors, and both RaiseEvent calls. I'm not restructuring the accessors into a field-like event. The hand-written lock-free loop is intentional, and the comments about not losing concurrent subscribers explain why. Converting the event is a separate decision, and the goal here is a pure rename.

A missed reference would not compile, so the compiler does most of the checking. I still want to search the file for any remaining `bfp`, including inside comments. The same cleanup applies to the base sample plate's `amo` field, which becomes `reportOperateTarget`. That field is protected rather than private, so every derived class that touches it has to change too, including the constructor and SetDetailTabs in CustomizableSampleDetailPlate and the comment there. A quick test should confirm three things: a subscriber gets true when the run starts and false when it finishes, an unsubscribed handler gets nothing, and Reports on the plate still returns the target's list.